Parameter and field names in the DRALAVEL code are inconsistent and unclear. The copy/move routine MoveFilesToFolder takes its copy-or-move decision in a parameter named "YourChoice", which reads oddly in the signature and in the XML docs and does not say what it holds. The FS15 and FS17 mod readers call their return-values object "ctrl", which suggests a control rather than the event args it is. Clearer names are wanted so the code is easier to read and maintain, with no change in behavior.

Today MoveFilesToFolder takes a CopyOrMove value named YourChoice. It reads that value in two places. Early on, it sets the share mode to FileShare.Delete when the choice is move. After copying, it decides whether to remove the source file. The XML param tag uses the same odd name. I'll rename the parameter to copyOrMove, which matches its type and the usual lowerCamel style for parameters, and update both comparisons and the doc tag. A fuller rename that would also touch DestinationPath, FileProgress or OverhallProgress is tempting. I'll keep this pass to the one unclear name so the scope stays reviewable.

The same cleanup applies to the FS15 and FS17 reader classes. Each has a public field named ctrl and a GetStorageDataTableAsync (or _FS15) parameter also named ctrl, and the parameter shadows the field inside the method. I'll rename both the field and the parameter to returnValues. The method body then refers to the parameter by that name, as it did before. The shadowing stays, so the field is still untouched by the method. Behavior is identical.

Renaming a parameter is source-compatible for positional callers. Any caller using named arguments (YourChoice:, ctrl:) would break, and so would any code reading the public ctrl field, so I need to search the solution for those uses. There is no logic change to test. A build plus a quick copy-and-move run, checking that the source file is deleted only for move, confirms nothing shifted.